In the death mask part's idle animation, the local holding the per-axis stretch factor has an unclear name, `scab`, which makes the scale line hard to read. The variable should have a descriptive name so the code reads as a stretch applied to the starting scale. This is a pure readability cleanup, and the animation must behave exactly as it does now.

The update sets LOCPOS from startpos plus the first sine direction times floatiness, and ROT from startrot plus a sine scaled by rotatiness. It then builds a Vector2 named `scab` as one plus the x and y of dsine.Dir(0), each multiplied by the matching component of scaliness, and multiplies startscale by it per axis. The comment above already calls this a stretch, so the name `scab` adds nothing and reads like a typo. I'll rename the local to `stretch`, which matches that comment.

I'm choosing a rename over splitting the expression into per-axis floats. Keeping the single Vector2 changes no behaviour. Nothing outside the method can refer to a local, so no other code needs to change. It sits alongside similar renames of opaque locals in the death screen and knife code. The check that matters is that the scale animation stays unchanged. A zero scaliness must still keep startscale exactly.